The menu category service and the store category service both name their repository field and constructor parameter "categorysRepository", which is a misspelling of "category". The typo turns up in every method that touches the repository and in the XML doc comment for the constructor, so it is repeated throughout both classes and makes the code harder to read and search. Please fix the spelling consistently in both services so they read cleanly. Nothing about how categories are loaded, filtered, added, updated, deleted or disposed should change.

CategoryService keeps an ICategoryRepository in a private readonly field called _categorysRepository. It gets it through a constructor parameter called categorysRepository, and the constructor's param doc comment uses that same name. Every repository call in the class goes through that field: the GetMany with Include and AsNoTracking that loads a store's categories, Get, Add, Update, GetById in AddWare, GetMany in GetRedundantCategories, Delete in DeleteRange, and Dispose. StoreCategoryService in the store services has the same misspelling on its IStoreCategoryRepository field and constructor parameter. It uses them in GetActiveCategories, the name-filtered GetAll, GetCategory and Dispose.

Nothing behaves wrongly here. The only issue is the misspelled "categorys". Since it shows up at every call site, I want to fix it everywhere instead of leaving a mix of spellings.

I'll rename the field to _categoryRepository and the parameter to categoryRepository in both classes, and update the param tag in CategoryService's doc comment to match. Renaming the field by hand on its own would leave the parameter and doc comment inconsistent. A stale param name in the XML doc also probably triggers a documentation warning, so I'll change all three together. I'm deliberately leaving the existing comments, query conditions and member order as they are. That means IsDeleted != true in one service and the null-or-false check in the other both stay. Any cleanup there would be a separate change.

The constructor parameter name is the part to be careful about. The field is private, but the parameter name is visible to callers that pass arguments by name. It could also matter to a dependency-injection container if one is ever set up to resolve by parameter name. Most containers resolve by type, so this is probably fine, but I still need to search the project for any named-argument construction of CategoryService or StoreCategoryService before committing. Reflection-based or config-driven wiring that refers to these names as strings would not be caught by the compiler, so that search should include string literals too.

No behaviour changes, so the main check is that the solution builds and the existing tests for both services still pass. If there is no test covering construction and a basic call, a small one is worth adding. It would build each service with a mocked repository and unit of work, then check that Get, Add, Update, DeleteRange and Dispose on CategoryService reach the injected repository, and that GetCategory and Dispose on StoreCategoryService do the same. That pins down that the renamed field is still the one wired to the injected instance.